The order-saving code calls ToString() on the PRODID and PRODDESC values before trimming them, although they are already strings. This clutter makes the parameter-building code noisier than it needs to be. It should read cleanly while sending exactly the same trimmed values to the database.

When building the @PRODID and @PRODDESC parameters, the else branch sets the value to _ord.PRODID.ToString().Trim() and _ord.PRODDESC.ToString().Trim(). These members are probably typed as string, so the ToString() does nothing except cost a call and suggest a conversion that isn't happening. Calling Trim() directly gives the same result. I'm making the same kind of tidy-up elsewhere too, such as a stray double semicolon and a temporary variable that only exists to be returned, so this is purely cosmetic.

Null handling should not change. ToString() on a null string would throw just as Trim() does, and the if branch before each else probably already covers the missing-value case. That condition still needs a look to confirm. The parameter declarations, including the VarChar length of 60 for @PRODDESC, stay as they are. A test should save an order whose PRODID and PRODDESC have leading and trailing whitespace, and check that the parameters receive the trimmed strings exactly as before.